Argument checks in the database access code throw TdbException with bare integer codes such as -6. The meaning of -6 is not obvious to a reader, and it has to match what other classes use for the same failure. The checks should use a named error value, keeping the same behaviour.

In the Get(db, ug) and Put paths of this class, an empty or null database or user-group name raises TdbException(-6). The comment above Get also says -6. Other classes in this area use the same literal for the same failure: cluster Get/Delete/Rename/Copy, base Get, and GetFieldById. Some use other literals, such as -10 for an unsupported feature and -999 for a general error. I'm switching to the named TdbError values across those files so everything reads the same. TdbError.INVALID_ARGUMENT has to carry the code -6. If it doesn't, callers that compare the error code will quietly break.

The checks stay where they are. Put still returns early when m_dirty is false, before it validates the names. Get still validates before it stores the names. I'm updating the comment to name the constant as well. The -8 in the cluster Put is not part of this change. A test should check that an empty db or ug passed to Get, or to a dirty Put, throws with the same code as before.